In the Cake Partytion game (game 207), a round mixes one difficulty‑1 question, in the tutorial's slot, with later difficulty‑4 questions. A difficulty‑4 question must be laid out by its own difficulty, with three children each asking for a topping, and not inherit the earlier question's layout. Nothing currently checks this, so a regression would go unnoticed.

I have no coverage for how P31_GameManager_207 sets up its children when a round's questions differ in difficulty. The risk is that the layout is decided once, from the first question, and reused, so a difficulty‑1 question in the tutorial slot would leave later difficulty‑4 questions with too few children. I want a test that pins the per‑question behaviour instead of trusting it.

I'll follow the pattern of the neighbouring tests. I build six questions with Enumerable.Range, giving id 0 difficulty 1 and the rest difficulty 4, with identical "1/12" params and answers of "1" so content can't change the outcome. I serve them through GamesM2.Serve and GamesM2.Questions(207, 4, ...), open the game, and tap OnClickNoTutorialButton on tutorialConfirmationPanel to skip the tutorial. Then I run EngineLoop for 1f and assert that exactly three entries in childrenObjectArray are active. Counting active children is the visible signal of the layout without depending on internal fields. I still need to check where the game starts after skipping the tutorial, so that I know the question being checked really is a difficulty‑4 one.